The Git repository service no longer builds against the current version-control API. The shared error-message resources are now reached under a different namespace, and the empty-remote check's result now describes whether the remote was empty rather than whether a branch was created. The service should compile again and keep its behaviour. It should report the same error texts, and it should tell callers correctly when a remote had no references before setting up a branch on it.

Today the service builds its user-facing errors from `Api.Resources`: `CheckRemoteRepositoryEmptyError` when a team server's remote already has refs, and `NoRemoteTrackingBranchError` with a "Failed to push to the repository. " prefix when the head is not tracking. That class is now reached as `Api.Properties.Resources`, so each of these references has to point there. The same switch runs through the other Git services and operations, such as the commit, branch-creation, checkout and merge errors. I keep the message text and the prefixes exactly as they are. Only the lookup path changes.

The empty-remote check ends by making a remote branch and returning `CheckRemoteRepositoryEmptyResult` with a named argument `isBranchCreated: true`. That parameter is now `isEmpty`, so a named argument with the old name will not bind. The value on this path stays `true`, because we reach it only when `refs.OkValue` has no entries, so the remote really was empty. The non-empty, non-team-server path returns the default branch with the flag false. The explanatory comment still says isBranchCreated, so I update it as well. I keep the named-argument form rather than switching to a positional one, because a bare `true` next to the branch value would hide its meaning.

Callers that read the old property name on this result probably need the same rename, and that still needs a look. Tests should check three things. An empty remote gives a result with the empty flag set. A non-empty remote on a team server returns the `CheckRemoteRepositoryEmptyError` text. Pushing without a tracking branch still produces the prefixed `NoRemoteTrackingBranchError` message.